When a standard report and a custom report are scheduled for the same minute, the service runs only the standard one, and the custom report is silently skipped. Both should run on that tick, so custom reports are not lost when they share a time slot.

Right now the scheduler checks the Report table for rows matching this minute. Only in the else branch, when that reader has no rows, does it open a second connection and check the Custom table. The same if/else shape recurs in the other schedule blocks, one of which is the weekly one. So any matching standard report hides a custom report scheduled for the same minute. The comment states this outright, and the existing test CustomRunsOnlyWhenNoReportIsDue asserts it. The fix is to drop each else so that the Custom query always runs after the Report rows are handled. The second connection is still needed, because the first reader is still open at that point. I keep that connection rather than restructuring the code, and I rewrite the comment to match.

The test becomes CustomRunsBesideTheReportDue. It adds a Report entry with Sales.rpt and a Custom entry with Stock.rpt and deletes both output files. After one service.Tick(), it asserts that Sales.txt exists and that Stock.txt contains the path to the Custom Stock.rpt. That pins down that neither report suppresses the other.